The scene wiring code decides on its own which fields of a component count as serialized: public or marked with SerializeField, not readonly, not NonSerialized. It also has its own test for which element types may get an empty array or list. Other parts of the engine shim also need to know which fields the editor would serialize, and separate copies of these rules can drift apart. I want one shared definition of "serialized field" that Wire and Link both use, so the scene setup and the rest of the engine agree on which fields exist and get defaults.

Right now Scenes keeps a private Fields helper. It reflects over instance fields, public and non-public, and keeps those that are not init-only, not marked NonSerialized, and are either public or carry SerializeField. Next to it is a Serializable predicate that accepts primitives, enums, strings, UnityEngine.Object subtypes, and types flagged serializable. Wire uses both. It walks the fields, and for null arrays or List<> fields it creates an empty instance only if the element type passes Serializable. Link uses Fields to point null MonoBehaviour references at a matching script in the scene.

I want this selection logic in one place on Engine, taking a Type, so that other engine code doing the same kind of work decides the same way. A second private copy in another file would be the obvious alternative, but it risks the two sets of rules drifting. Once the shared helper exists, Scenes no longer needs System.Reflection, and the local helpers go away. I am also dropping the element-type check in Wire for arrays and lists. My expectation is that the shared helper takes over the job of filtering out fields whose types the editor would not serialize, so Wire does not repeat it. I still need to confirm that the helper really does this for array and List<> element types. If it does not, Wire would start filling empty collections of, say, a plain non-serializable class or an interface, where the editor would leave the field null.

To test this, I would check that Wire still gives strings an empty value and arrays and lists an empty instance. It should skip readonly, NonSerialized, and private fields that lack SerializeField. A field with an element type the editor does not serialize should stay null. Link should still resolve MonoBehaviour references to another instance in the scene, never to the component itself.